In the headless lobby host, the world boss pop-ups (training, point refresh, top ranking, boss info) and the party raid create window come up as plain windows that nothing can close. Those pop-ups should close the way the game closes them, by their modal close action. The world boss and devil castle main windows, and the special mode lobby, should answer the back key the way they do in the game. Until this works, tests cannot open a pop-up, close it, and then go on to the next action in the same session.

Right now the host builds the world boss sub-windows with Window<T>. That gives them no ModalWindow, so a test that opens the training window has no way to dismiss it. The main windows also carry no BackButtonSetter. I would rather give each pop-up a real ModalWindow and route closing through its OnClose than have tests toggle GameObjects directly. That way the game's own close path, the close tap or the message the window sends itself, gets exercised. The main windows get a filled BackButtonSetter so the back key's OnClose works the same way. The party raid create window probably needs the same modal treatment. Its line in the host setup is cut off in what I have in front of me, so that still needs a look.

In the challenge tests, after the boss training window opens and WorldTopPoint is checked to be 2000, the test should call OnClose on its ModalWindow and assert that no WorldBossTrainingWindow remains before it moves on to the top ranking. For the party raid flow, once the battle enter button is active and CurrentPartyIndex is 101, the test should assert that no PartyRaidCreateWindow is left open.